On Mono, some grid cells show no text at all. Rows are sized from the font's line height, but a cell mixing Latin and Japanese text can need a taller line because the two scripts may come from fonts of different heights. Rows should be tall enough to show such text, as they do on Windows.

Today OnHandleCreated raises RowTemplate.Height to at least the Height of RowsDefaultCellStyle.Font, falling back to the control's Font, plus 5. Mono leaves a cell blank when its text's line is taller than the cell, where Windows only clips. When a cell holds Japanese characters, Mono probably draws them with a fallback font taller than the nominal font, so Font.Height understates the line. The fallback also skips DefaultCellStyle.Font, which may be the font actually in use.

Rather than trust Font.Height, I measure real text with TextRenderer.MeasureText on a sample holding a digit and a kanji ("0表"). That returns the height of the line as it will render, with any fallback font included. The font lookup becomes RowsDefaultCellStyle.Font, then DefaultCellStyle.Font, then Font. Because the measurement may already carry some padding, I add 4 instead of 5. Math.Max keeps a template that is already taller. A test should check that on Mono a row's height covers a line of mixed Latin and Japanese text, and that rows never shrink below the template.